On the sites list screen, clicking the edit link or double-clicking with nothing selected, or clicking empty space below the items, crashes with a null reference. These actions should do nothing when no row is selected, and the other list screens should behave the same way.

Today link_edit_LinkClicked, list_data_DoubleClick and list_data_MouseClick all call list_data.SelectedValue.ToString() without checking it. SelectedValue is null when the list is empty or nothing is selected, and that includes a click on blank space below the items. In that case ToString throws. The existing comments already note this hazard but nothing guards against it. I will return early from each handler when SelectedValue is null. Not opening Fr_Sites_add, and leaving indexvalue as it was, is the right outcome. Passing an empty string instead would probably make the add form treat the record as new, which the user did not ask for. Once the guard is in place, the warning comments are no longer needed.

The same pattern exists on the package, user, role and machine list screens, including the assign-printer and user-machine/site links. Those get the same guard. A test should open a list with no selection, fire each handler, and assert that no exception is thrown and no form opens. Existing edit-flow tests that pick a row should still pass.